Cloning a checklist commission session with CheckListDocumentComissionSession.Clone shares the voting results list with the original session. Adding missing work-group members or editing votes on the clone changes the original too. The clone's results should be independent, so the original session stays as it was.

Right now Clone copies Date, Place and State, then assigns VoitingResults = this.VoitingResults. Both sessions end up holding the same list and the same result objects. The following loop adds entries for work-group members who are missing, and those entries land in the original's list as well. Setting Yes on a clone's result also flips it on the original. The doc comment even describes this sharing as intended, so it has to be rewritten too. Copying only the list with ToList would stop the added members from leaking back, but vote edits still would, because the result objects would still be shared. So I project each result into a new CheckListDocumentVoitingResult, copying State, CheckListWorkGroup_Id, WorkGroupName, IsPresent, Yes, No, Ignore and Comment.

If the result type has other fields, they should be checked so that none is dropped. The test should build a session that has one result, then clone it with a work group that contains a different member. It should set Yes on the clone's first result. It should then assert that the clone has two results while the original still has a single result whose Yes is false.